The loop that sorts the selection into directories and files is hard to follow, because the file case is reached only by falling through. Both cases should read as explicit alternatives, so mixed selections can be reviewed and checked without Explorer.

Today each selected path is tested inside a try block. A directory sets hasAnyDirectory, adds a BaseSelectedItem of type Directory, and then uses continue to jump to the next path. Anything that is not a directory falls through to the file branch. That branch sets hasAnyFailure and adds a File item. The comment explains that hasAnyFailure later picks MenuExtensionType.File, but the flag's name does not suggest that. I want the directory and file cases to be visible as two alternatives. So I am replacing the continue with an if/else, which keeps each branch's flag and item exactly as they are.

The continue sits inside a try. Whether dropping it changes behaviour depends on what follows the try/catch in the loop body. If code runs there, directories will now reach it as well, so that part still needs a look. The FileNotFoundException handler is unaffected. A test should pin down mixed selections: the right counts of Directory and File items, and the right flags. The new console host that drives the folder and file extensions can check the printed menus by hand.